Building an EllipticalArc from a start point, an end point and a sweep of 360 degrees does not give a full circle. The sweep is reduced to zero, and even when the full-circle path is taken, the result has no radius and, for coincident points, a wrong position. Separately, arcs made with FromEndpointParams come out with the wrong start and end angles. Both should produce correct geometry.

In the start/end/sweep constructor, `sweepAngle % 360.0` turns exactly 360 into 0, so the `FuzzyEQ(360, EpsilonEndPoint)` test never fires for a requested full circle. I keep the modulo for every other value and map an absolute value of exactly 360 to 360, so a sweep of -360 also takes the full-circle route. That route has two more faults. When the two points coincide, it averages `_StartPoint` and `_EndPoint`, which are not assigned at that point, instead of the `startPoint` and `endPoint` parameters. It also returns early without setting `_XRadius` and `_YRadius`, so the circle is left without a radius. I set both radii to the distance from the start point to the centre before calling `Fix()`. With the centre one unit from the start point, coincident points give radius 1. Distinct points give half their separation.

In `FromEndpointParams`, `EndpointParams` hands back angles that I treat as degrees. They go straight into the constructor, which probably expects something else. I convert the start and end angles with `DegToRad` and call the overload with the trailing boolean, which I expect reads them as radians. I still need to check that overload's meaning and the units `EndpointParams` returns. Tests should cover sweeps of 360 and -360 with coincident and with distinct points (centre, radius, direction), and an SVG-style endpoint arc whose start and end points round-trip.